Family type patterns in REX.ContentGenerator.Families sort and copy inconsistently. Copying a pattern loses its Description. Comparing two patterns returns 1 whenever category, element type or material differ, regardless of order. Comparing also fails when a Description is null. Sorting needs a consistent, symmetric order, and copies should carry the description.

Right now the copy-from-pattern constructor copies ismapped, Element and lang, but not Description, so a copied pattern has no description. In CompareTo, any mismatch in CategoryType, ElementType or Material returns 1. That makes a.CompareTo(b) and b.CompareTo(a) both positive, which breaks any sort. The final step is ft.Description.CompareTo(Description), which is reversed and throws when ft.Description is null.

I'll clone the description in the constructor instead of sharing the reference, so editing the copy doesn't change the source. In CompareTo I'll return each field's own CompareTo result, which should work if these are enums or comparable values. I still need to check that. Null descriptions sort first, and two nulls are equal. Tests should check antisymmetry for each differing field, the null cases, and that the copy holds an independent clone of Description.